The report tests build report objects directly, setting their fields and a static cancel flag by hand, so they never exercise what the deposit-slip application actually does at startup. The startup form parses the argument string it is given, picks and configures a report, and shows it in a viewer. The deposit preview in particular has no coverage at all. The tests should start the program the way the application does and check what it really shows: the window title, the viewer's document across all its pages, and any message boxes. That way wiring mistakes in the startup path get caught.

Right now the test helpers assume the test owns the report. `Texts`, `After` and `LineOf` take a page index that defaults to 0 and read only that page of a `SectionDocument`. `ClosingMessageBoxes` runs an arbitrary action while a 100 ms timer closes any open form whose type name contains "MessageBox", and it returns their texts. The transaction-details test builds `RptTransDet` itself, sets `appPath`, the date texts, the combo value and the version fields, resets `RptCanceled`, and calls `Run`. That tests the report class in isolation. It skips the argument parsing and the setup that `StartupForm` does before handing a report to its viewer, and that setup is where fields get copied onto the report. A field the form forgets to pass is invisible to such a test.

I want the tests to go in through the front door. `StartupForm` has a non-public static `Main` that takes the argument array. I'll invoke it by reflection with one comma-separated argument, built the way the application builds it. A helper will hold a full set of sample field values, with the data folder and report name slotted in, and let a test override single fields by index. The deposit tests override the print-at-top flag, the display-route flag and the depositor number that way. I prefer building the argument string over poking form fields directly: the parsing is part of what should be covered, and the tests then read like real invocations.

Because `Main` runs its own message loop and blocks, observing has to happen from the timer. On each tick it walks `Application.OpenForms`. For the `StartupForm`, it skips the form while the form is not yet visible. Once the form is visible, it records the title and pulls the document out of the private `arvMain` viewer field, then closes the form so `Main` returns. Any other form is treated as a message box: its control texts are collected and it is closed. This replaces `ClosingMessageBoxes`. A canceled preview may leave the viewer with no document or an empty one, so callers must allow `Document` to be null.

Reports seen through the viewer can run past one page, so the page parameter has to go. `Texts` will read every page in order, top to bottom and left to right. `After` and `LineOf` will work over all pages, with `LineOf` finding the first page that holds the text. I also want a `Lines` helper that joins each visual line's texts with spaces, grouping on `Top` rounded to two places. That makes the check-amount summary rows easy to assert. A `Names` helper will list item names, so a test can check which routing field was rendered.

Going through `Main` probably surfaces wiring gaps. The contact sentence on the preview depends on `blnPrintContact` and `label36Print`, which the startup form doesn't seem to copy onto the report yet. That needs fixing alongside this work, and the new using directives for reflection and the form's namespace come with it.

Tests should pin down the following. The preview title is "Deposit Preivew", spelled as the form sets it. Each item line shows the abbreviated payment type, and another user's rows don't appear. The summary rows sit directly under "QUANTITY AMOUNT TOTAL", and the cash, checks and less-cash boxes are right. The contact line is present. Plain routing versus top MICR follows the four flag combinations. An unknown depositor yields an empty preview. The transaction-details test should assert its title and the same totals it checked before.